The loop that writes telemetry lines into the system view report uses the throwaway names `s` and `s2` for the telemetry name and its value. That makes a line that is already dense with nested index lookups hard to read and review. The variables should have descriptive names, and what gets written to the report should not change.

The loop goes over the telemetry names that Get_enum_as_list returns for Rk_api.TelemetryIndex. For each name it looks up the matching parameter inside the Telemetry entry of Response_info. The outer index comes from Get_index_of_enum_value on ApiMessageId, and the inner one comes from the same helper on TelemetryIndex with the current name. It then appends "name: value" plus a newline to Temp/system_view.txt. The loop variable is `s` and the looked-up value is `s2`. With those names, the long expression gives no hint which string is the enum key and which is the value being written.

I'm renaming `s` to telemetry_name and `s2` to telemetry_value and leaving everything else as it is: the lookup expression, the string concatenation, the file path and the comments about index order. I'm also not touching the misspelled telemetrey_data_string, to keep this change to the two names. Both variables are local to the loop, so nothing outside it needs to change. Behaviour stays identical, so an existing check that the report contains the same "name: value" lines is enough, and no new test is needed.